The shrine trials are only checked end to end, by finishing a trial and reading the screen. Nothing checks the rule each trial condition enforces. Those rules are: defeating from a distance, defeating a mid-air enemy, defeating from mid-air, defeating indirectly, defeating with deflects, the received-hits limit, reaching a combo, and the dash being disabled. A broken rule would go unnoticed. The combo trial also has nothing to read its combo count from in the trials scene, so it cannot work there. Each condition should be shown to count only the events its rule allows, and to succeed or fail at its goal.

Today the trials tests drive a whole trial and then look for "Trial complete" or the absence of "warden" in Program.Screen(). That proves the wiring but says nothing about whether, for example, DefeatFromDistanceTrialCondition ignores a close kill. I want tests that build each condition alone, set its goal, and feed it events directly. Then a failure points at one rule and not at the whole trial flow.

The setup is the same for every condition. I add a generic helper that creates a GameObject with the condition component inside Engine.Build and sets the private goalValue through Engine.SetField. It then steps one frame, so the component's own startup has probably run before I touch it. After that it hooks OnSucceed and OnFail to a small outcome string and calls BeginTracking. I return the outcome as a function, so each assertion reads "none", "won" or "failed" at that moment. Setting the field is simpler than going through whatever menu normally picks the goal.

For the kill-based rules I need dead enemies whose last received hit looks a certain way. A second helper spawns a Walker from LevelManager at an offset from the player and steps so it settles. It then applies a Hit with 99 damage, a chosen faction and a chosen layer. It can also add ProjectileSimple and ProjectileReflectableMod, so the hit counts as a deflected projectile. It asserts the enemy is dead. I then call EnemyDiedEventComb myself and do not rely on a death event reaching the condition. Each rule gets a miss and a kill with goal 1. The miss must leave "none", and the kill must give "won". The pairs are: 80 units against -100 units for distance, ground level against 200 units up for mid-air, a player hit against an enemy-faction hit for indirect, and a plain projectile-layer hit against a reflectable one for deflects. DefeatFromMidAirTrialCondition depends on where the player is, so it does not fit the pair table. It gets its own case: a kill while the player stands at the shrine, then the player moved up 80 and a kill 80 above that new position.

The player-side conditions need their own checks. HitsReceivedLimitTrialCondition gets goal 2. One hit leaves it at "none". A hit while the player's IsDead is forced true must not count. A further live hit makes it "failed", so dead-time hits are ignored and the limit trips on the second counted hit. For ReachComboTrialCondition with goal 2, a dealt-damage event, then a taken-damage event, then another dealt event must still be "none", because taking damage should reset the combo. One more dealt event should give "won". DashDisabledTrialCondition should empty the dash and stop regeneration while tracking, and give regeneration back on EndTracking. I assert regeneration is back and say nothing about the dash value after that.

The combo condition reads its count from a ComboCounter. The trials part of the host never builds one, so I add a ComboCounter GameObject there next to the other scene setup. Without it the combo check cannot pass, and probably neither can the combo trial in that scene.

Some points still need a look. The offsets must sit on the right side of whatever thresholds the conditions use. The Hit's layer must really be what the deflect rule tests. The combo counter probably listens to the same PlayerDealtDamageEvent and PlayerTakenDamageEvent I raise through EventCenter. Each condition must only react after BeginTracking.